The data-layer classes each report errors and reach shared utilities through a different helper. The labels settings code uses one, global settings another, and the label checkout code a third. Log entries may therefore differ in format and destination, and any change to logging or to the shared platform utilities has to be made in several places. I want the labels settings class to use the single shared library the other data helpers are moving to. Behaviour must not change: the same messages should be logged under the same LogErrors condition, and license IDs, label counts and scheduled answer inserts must come out as before.

Today the labels settings class routes all of its error reporting through Helpers.LOG_ERROR. It passes _DBProperties.LogFileName, a context string such as "Called from LabelsSettings.CompleteSyncProcess", and e.ToString(). Nearly every method has a pair of catch blocks that do this, each wrapped in a check on _DBProperties.LogErrors. The one outlier is GetLabelTitles, which also logs a formatted "Failed to get Label Titles" message listing the current license ID and the versions it read. The class also depends on Helpers for three other things. RetreiveMacAddress builds the LicenseID in both the load and update paths. GetSupportedLabelCount sets _SupportedLabels when it is still zero. PlatformMessageBoxSchedular hands off InsertMissingAnswer and InsertNewAnswer in SaveLabelAdditionalInfo.

The problem is not in this file alone. Global settings writes through AncillaryFunctions.WriteToPracticalLogFile, and the label checkout code writes through Logger.LogEvent. Three logging paths doing the same job is the real issue. The other data helpers are being moved onto one shared GalvatraVmLibrary class with a LogError method, so this class should follow. Once every caller uses the same entry point, the format and the destination can be changed in one place.

I could leave Helpers in place as a thin wrapper that forwards to the new library, which would leave this file alone. I don't want that. It keeps a second name for the same operation alive, and the next person to add a catch block would have to pick between them. The cleaner route is to call the library directly everywhere. That includes the non-logging calls, since RetreiveMacAddress, GetSupportedLabelCount and PlatformMessageBoxSchedular are the same kind of shared utility. Moving only the logging would leave the class depending on two helper classes for no good reason.

The constraint is that behaviour stays identical, and I need to be careful about a few points. The LicenseID derivation must stay byte-for-byte the same: same MacAddr, same InstallationIDString, same InstallationIDString plus SupLabels.ToString(). A comment already says both paths stamp identical LicenseIDs, so I keep the arguments untouched in both places. GetSupportedLabelCount still receives _DBProperties, and its result is still cast to byte. The scheduler calls still pass the same delegates with the out Scheduled parameter, and the comments there say those inserts share cmdInsertAnswer and its transaction. Every context string and every LogErrors guard stays as it is, so the log text does not drift. I'm not rewording any messages as part of this move.

Beyond this file, the code that creates the settings objects is moving to new property names for the database properties: DBProps, _DBProps and DatabaseProperties instead of the m_ names. I need to check that this class exposes whatever name that caller now assigns. Once no callers are left, I also need to check whether Helpers, AncillaryFunctions and Logger can be removed. The library has to provide LogError, RetreiveMacAddress, GetSupportedLabelCount and PlatformMessageBoxSchedular with matching signatures, including the out parameter, and that still needs confirming.

A test should pin down four things. Forcing a SqlCeException and a generic exception in one of these methods should write the same log entry as before when LogErrors is true, and nothing when it is false. The LicenseID from the load path and the update path should still match for the same inputs. _SupportedLabels should still be filled from the database when it starts at zero. Missing and new additional-info answers should still go through the scheduler, with missing answers forced to sync state 1 and new ones keeping their own.